A projectile fired with no source object and no target object, such as the companion's bark, misbehaves. It ignores the target position it is given. It fails when it hits something, because it has no source to compare names against. And a timer left over from an earlier shot can end the next shot early.

A shot with a null source and target should fly toward the position passed in. It should hit things normally, and each new shot should run its full lifetime.

In `Shoot`, the last parameter is called `targetPos`, the same name as the field. So the line meant to pick the target's live position or the given one assigns to the parameter. The field never changes and keeps whatever it held before. Renaming the parameter to `newTargetPos` makes the assignment reach the field, and the comment about a live target overriding the given position then holds.

`OnCollisionEnter2D` reads `source.name` directly, so a shot fired with a null source throws on its first contact. I can fall back to the projectile itself as its own source, as `Start` does. That keeps the name check meaningful: it ignores objects named like the projectile. The fallback has a knock-on effect in the reset, where the projectile goes back under `source.transform`. If the source is the projectile, that would parent it to itself. So the reset leaves the parent alone when `source == gameObject`.

The hit handler calls `StopAllCoroutines`, which does not stop a pending `Invoke`. A "ReturnParent" invoke is probably scheduled when a shot starts, so it can still fire after the projectile has been hit and fired again, and end the new shot early. Cancelling that invoke in the hit handler, next to `StopAllCoroutines`, fixes it.

A test should fire a bark with null source and target at a point several times, with a short run before each hit. After each hit the bark should be inactive. Then a final shot should still be active after a second or so with `maxLifeTime` 2, which shows no stale timer fired.